The OAuth test fixture can only send signed GET requests, and its helpers are private to one test class. That means no test can exercise an endpoint that takes a JSON body over POST. The signature base string is also always built with the GET method, so a POST signed the same way would not match what the server computes. I want tests in other classes to be able to sign in, sign requests for either method, and send an authenticated JSON POST through the hosted application. Then write endpoints can be covered the same way read endpoints already are.

Right now the test class builds an RFC 5849 HMAC-SHA1 signature in `Signed`. It collects the oauth parameters and any query parameters into an ordinal-sorted dictionary and normalizes them. The base string is always the literal "GET&", followed by the encoded URL on 127.0.0.1 with the application's port and the encoded normalized parameters. `SignIn` walks the request-token, authorize and access-token steps, and `Call` signs a GET and parses the JSON reply. All of these helpers, and `Encode`, are private, so only this class can use them.

There are two gaps. First, the method is fixed inside the base string, so a POST signed this way would carry a signature computed over "GET". Second, the hosted-application helper can only issue a GET. That side is being split into a shared request builder and sender, with a new `Post` that writes a JSON body as application/json. On the fixture side I'll add a `method` parameter to `Signed` that defaults to "GET", so every existing caller keeps producing exactly the same signature, and feed it into the start of the base string. A new `Post` helper signs with method "POST", serializes an arbitrary object through `JObject.FromObject`, and parses the reply as JSON, which mirrors `Call`.

The oauth parameters still travel in the query string. The JSON body is not form-encoded, so under RFC 5849 it does not go into the signature base string. Leaving it out is therefore correct, not an omission. I'm making `Encode`, `Signed`, `SignIn`, `Call` and `Post` internal instead of moving them to a separate helper class. That keeps the change small and lets new test classes in the same assembly reuse the sign-in flow. `Post` takes no nonce or secret overrides for now, because the first POST tests probably only need the happy path.

For tests, I want the existing GET tests to keep passing unchanged, since the default method keeps their signatures the same. A POST test should sign in, post a body and check that the server accepts the signature. A mismatched-method case, a POST signed as GET, should be rejected. I still need to check how the server builds its own base string for POST requests.